Loading the user text files, the settings file and the branding assembly only works on Windows, because file paths are built by joining folder and file name with a hard-coded backslash. These resources need to load on any operating system, so the new test suite can run on non-Windows hosts too.

The user text loader builds its path as path + "\\" + file. It uses that string twice, once for the StreamReader that feeds the schema-validating XmlReader and once for XmlDocument.Load. On a system whose separator is '/', that produces a file name with a literal backslash in it, so the file is not found. The settings loader has the same pattern with @"\". The branding lookup is worse: it trims only '\\' from BaseDirectory before calling GetParent, and then appends @"\WebServices\Branding.dll".

Path.Combine is the natural fix. It inserts the platform separator only when one is missing, so it copes with a folder passed with or without a trailing separator. I swap it in at every place these paths are built. In the branding code I also trim Path.DirectorySeparatorChar and keep '\\'. Otherwise a trailing '/' would make GetParent return the base directory itself. I also combine onto parentDirInfo.FullName rather than relying on the DirectoryInfo's string form. The tests should load Settings and UserText from a plain directory and brand a string once Branding.dll sits in the WebServices folder beside the application folder.